The step-mode constants on FormController have their names backwards. The argument to StepToNextEvent is stepOverGroup, yet STEP_INTO_GROUP is true and so actually steps over groups, and STEP_OVER_GROUP does the reverse. Anyone who picks a constant by its name gets the opposite of what they asked for. The names should say what they do, and current navigation behaviour must stay the same.

At present STEP_INTO_GROUP is true and STEP_OVER_GROUP is false, and both go straight into the stepOverGroup parameter of StepToNextEvent, so each name says the opposite of its value. One fix would be to flip the meaning of the parameter inside StepToNextEvent. I don't want that, because it would also change any call that passes a plain true or false. So I'll swap the two values, making STEP_OVER_GROUP true and STEP_INTO_GROUP false. Then I'll rename every use of the constants so each call still passes the same boolean as before. That way behaviour stays the same and only the labels are corrected.

In FormController, the group-exit path jumps to the last descendant and then takes one ordinary step. It currently passes STEP_OVER_GROUP, which is false. It has to become STEP_INTO_GROUP, which is the same false, and its comment about stopping the recursion needs the same rename. In the tests, the StepTo helper, the form-walking loop and the assertion after the location answer all pass STEP_INTO_GROUP, which is true. They become STEP_OVER_GROUP so they keep stepping exactly as they do now. Any other callers of these constants in the project still need a look, because each one has to be switched to the other name. Calls that pass literal booleans are unaffected. The existing tests should pass without any change to what they assert. That pins the point that the rename swaps names without changing which events are visited.